The query-building code in the report helpers wraps a single string.Join in a StringBuilder, then calls ToString inside the interpolated SQL. This is needless ceremony that makes a simple select harder to read. Simplify it so the query text and behaviour stay exactly the same.

Right now the method creates a StringBuilder named columnSelector and appends to it exactly once. The appended value is string.Join(",") over HTableColumn.AllColumns passed through FormattedColumnSelector. The sqlQuery interpolation then calls columnSelector.ToString(). Nothing else appends to the builder, so it adds nothing but an allocation and noise. I'll make columnSelector a plain string holding the join result and interpolate it directly. The resulting SQL is identical: same columns, same where test_case is not null, same order by test_case. The comment about dates coming back as dd/mm/yyyy text stays accurate.

This matches the same tidy-up I'm making elsewhere, where temporaries that are only returned get returned directly. If StringBuilder isn't used anywhere else in the file, the System.Text using is probably now unneeded, which still needs a look. There's no new edge case: an empty AllColumns produced the same empty string before. A test only needs to pin that the generated select text is unchanged.